The masked-path validators in the UI report their results with different error names. The main validator uses PathEmpty, InvalidPath, UncPathUnsupported and DriveUnavailable, and uses Empty to mean "no error". The System Integrity Monitor validator has its own set. One shared, unambiguous set of results is wanted, so callers can map every outcome the same way and "empty input" is no longer confused with "valid".

Right now this validator returns E.PathEmpty for blank input and E.InvalidPath when the masked start or incorrect-sequence checks fail. It returns E.UncPathUnsupported when the base before the first mask symbol can be a network path, and E.DriveUnavailable when that base is neither a local nor a removable drive. On success it returns E.Empty, and only a comment says this means no error. That is the real hazard: a caller can easily read Empty as "the user left it blank". The monitor's validator is worse, returning IncorrectValue for a blank path and Valid on success. I'm moving both onto one vocabulary: Empty, IncorrectFormat, NetworkNotAllowed, ShouldBeLocalOrRemovable and None. Keeping both sets and translating between them would keep the confusion alive.

The checks themselves stay as they are. Only the returned values change, and the comment about Empty goes away. The enum definition, the error-message or localization mapping, and every caller that compares against the old names probably need updating too, so I need to search for them. Tests should pin the mapping. Whitespace input should give Empty, a bad start should give IncorrectFormat, a variable that expands to a UNC path should give IncorrectFormat or NetworkNotAllowed, a non-local drive should give ShouldBeLocalOrRemovable, and a good local mask should give None.